Resizing the analysis window while a training mode is selected starts the whole background training again on every size change, so one window can launch several overlapping trainings. A training should run once per window. Classification should still rerun on resize, so its result is redrawn at the new size.

Window_SizeChanged stores the canvas's ActualWidth and ActualHeight in x_width and y_width, then switches on Modus and runs the selected action. Modus 1 is classification. Modes 2 to 5 are the four training runs. Because the handler is async void and fires on every resize, each size change during a training mode starts another training. That wastes work and may collide on the fixed model and training files. Classification genuinely needs the rerun, because it draws its result at the current size.

I'm adding a per-window boolean field, set on the first pass through the handler. When Modus is not 1 and the flag is already set, the handler returns right after updating the sizes. Moving the training start to the constructor or Loaded would be tidier, but the first SizeChanged is probably where the canvas size becomes known, so I'm keeping that trigger.

The doc comment needs updating to match the new behaviour. A test should show that resizing in modes 2 to 5 starts exactly one training, while mode 1 classifies on every resize.